The group-substructure step of the organic layout is hard to read and maintain. It refers to the handler base type, the group handler and its substructure list only through opaque names such as JgO6, BgrD and MgrE. It should use descriptive names matching the rest of the substructure-handling code, with no change in behaviour.

ApplyGroupSubstructureLayout takes the first handler returned by substructures.GetHandlers() that is a BgrD. It then pushes a context layer and walks that handler's MgrE list of Bgih structures. If there is no such handler, nothing happens. The names say nothing about intent. The base type is being renamed to SubstructureManager across the W3 namespace: SubstructureHandler's handler list, CreateHandlers, GetHandlers, and subclasses like MgoB and TreeSubstructureHandler. The group handler becomes GroupManager, so this method has to follow or it stops compiling.

I keep the logic as it is: the FirstOrDefault on the type check, the null guard, and the loop. I only swap in SubstructureManager, GroupManager and the substructures member in place of MgrE. Bgih is left untouched here. The rename has to be consistent in the base class and in every subclass. I still need to check for remaining references to MgrE or BgrD elsewhere. There is no behaviour to test beyond the existing group-substructure layouts, which should produce identical results.